Two methods in the order-status library, the NSE order status call and the SIP instalment due report call, use local variable names that mislead readers. The `Helper` instance is called `obj`, which says nothing about what it holds. The `RestHelper` instance is called `lendingActions`, which suggests a lending domain that has nothing to do with posting to the NSE middleware. I'd like these locals to have names that match their types and roles, so the code reads clearly and nobody goes looking for lending logic. Behaviour must not change at all.

Both methods follow the same pattern. Each creates a `Helper` to read the connection string and to look up `MWI_MiddleWareAPI_BaseURL_0002` from mstparameters. Each creates a `RestHelper` and calls `PostJsonRequestUsingSystemNet` with that base URL, an action path and a request object. The order status method uses "api/Order/NSEOrderStatus" and the due report uses "api/NSEMutualFundOrder/NSESIPINSTDUEREPORT". The locals are named `obj` and `lendingActions`. The first name says nothing. The second name probably came from copying code out of some lending-related caller, and it now suggests that the calls do something loan-specific, which they don't.

The fix is a pure rename. `obj` becomes `helper` and `lendingActions` becomes `restHelper`, in both methods. These names mirror the types and are lower-camel, which fits the rest of the code. I could also collapse the instantiation into a shared field or a static accessor. The existing comment, though, explains that an instance is needed because `GetConnectionString` and `GetValueFromMstParameters` are instance methods. Changing how these objects are created or shared is a separate decision with lifetime implications. A rename keeps the scope tight and the risk near zero.

One edge case needs care. `Helper.WriteLog` is called statically right next to these lines. Renaming the local to `helper`, lowercase, does not shadow the type name `Helper`, because C# is case-sensitive. So `Helper.WriteLog` still resolves to the static method on the class. I also have to make sure I rename every use inside each method. That means the `GetConnectionString` call, the `GetValueFromMstParameters` argument inside the post call, and the receiver of `PostJsonRequestUsingSystemNet`. Any other reference further down in these methods, such as another mstparameters lookup in the order status method, also needs checking, or the build breaks. The compiler will catch any I miss, since the old names will no longer exist.

Nothing outside these two methods references the locals, so no other code needs to change. The comments near the calls still hold: the trailing-slash note on the base URL, the note about a non-numeric NoOfdays throwing outside the try, and the null-response note. I'll keep them as they are.

For testing, the goal is to confirm that nothing changes. The requests posted by both methods should still go to the same base URL and action paths with the same request objects. The due-report dates should still be formatted dd-MM-yyyy, with from_date set to today and to_date set to today plus the configured days. A null response or a missing message list should still skip the database update. If the project has tests or a harness around these methods, running them unchanged, with a successful build, is sufficient evidence.